Some local variable names in the DataGridView helpers are misleading, and that makes the code harder to read and review. In GetCollectionOfDictFromDGV, the selected-rows result is called collectionOfDictFromDGV1, which looks like a typo of the other variable. In GetListOfDictFromDGV, a list of dictionaries is called "dictionary", and the collection variable's casing doesn't match the method it comes from. The locals should be renamed to say what they hold. Behaviour must not change.

GetCollectionOfDictFromDGV calls GetSelectedCollection. If that returns nothing, it builds a dictionary for every row in Rows, which includes the new-row placeholder when the grid allows adding rows. Otherwise it returns the selected rows. The trouble is naming. The selected result is held in collectionOfDictFromDGV1, right next to collectionOfDictFromDGV, so the two are easy to mix up in the final else assignment. I'll call it selectedCollection.

GetListOfDictFromDGV copies each string-valued row into an object-valued dictionary, which is the shape HTMLReports.GetHtmlTable takes. The values stay strings. The list it builds is named "dictionary", which reads as a single map. I'll rename it listOfDict. I'll also rename collectionOfDictFromDgV to collectionOfDictFromDGV so it matches the casing of the method that produces it.

These are renames of locals only. The method signatures, the fallback to all rows, the placeholder-row quirk and the Tracer.LogExit counts all stay the same. Callers are unaffected, so nothing elsewhere needs to change for this file. The same kind of clean-up is happening in the report and utility code, so the naming stays consistent. No test should see a difference. A test worth keeping would pin down two things. First, that GetCollectionOfDictFromDGV returns only the selected rows when some are selected, and every row otherwise. Second, that GetListOfDictFromDGV produces one object dictionary per row, with the values still strings.